Three problems in the Facebook helper need fixing. When the friend-list request fails, the error text is ignored and the result is still processed as if the request succeeded, so callers are always told it worked. When old profile pictures are evicted from the in-memory limit, their textures stay in memory and usage keeps growing. The profile picture download also reads the downloaded texture several times. Failed friend fetches should report failure and leave the existing cache in place, and evicted pictures should actually free their memory.

Right now `GetFriendListFinished` never looks at its `error` argument. It goes straight to building an `FBFrindeInfo` array from `p31Results.data`, replaces the static cache, and reports success. The doc comment even says it "always reports success, whatever error text is passed in." On a failed request `p31Results` is probably null or empty, so this either throws or wipes the cache. I'll check `error` first with `string.IsNullOrEmpty`, log it, call `mFriendList_CallBack(false, m_FriendArr)` so the caller gets whatever cached array exists (possibly null), and return before touching the cache. I'll update the summary comment to match. Callers need to handle a null array when the result is false. A test should feed in a non-empty error and check that the callback gets false and that `m_FriendArr` is unchanged.

For eviction: when `m_CompleteDL_list.Count` goes over `m_MostPicNumber_InMemory`, the oldest material's `mainTexture` is set to `m_FbPicDefault`. Nothing destroys the old texture, so the memory cap doesn't limit memory. Before swapping, I'll save the old texture and `Destroy` it unless it is null or the default texture itself. Destroying the default would break every other material that uses it. One thing still needs checking: whether that texture is also held in `m_FBTextureList` or anywhere else. If so, destroying it would leave that entry pointing at a dead texture. A test should confirm the evicted texture is destroyed and the default texture survives.

Separately, in the WWW coroutine, each access to `aWWW.texture` builds a new `Texture2D`. So the cached texture and the sprite's texture are different objects, and an extra copy leaks each time. I'll read `aWWW.texture` once into a local variable and use it for the cache entry, the sprite, and the rect size. That also removes the `as Texture2D` cast.